The ad-days dropdown on the chassis release form and its sibling release forms has a "custom time" entry, but choosing it does not work. On save, the forms pass the dropdown's raw selected value (-2) as the ad day count instead of the number the user typed. On reopen, an ad saved with a non-standard day count does not show that count. Saving should use the typed number whenever custom time is selected. Reopening such an ad should select custom time with its day count filled in, keeping the stored expiry time. Otherwise users get wrong durations and expiry dates.

Today, each save path in the chassis form reads the day count with Convert.ToInt32(cbAdTime.SelectedValue). There are three of them: AppendChassisInfo for a repeated release, Add for a new one, and Edit. When the user picks the custom-time entry, that value is -2, and -2 goes straight into the business layer as the ad day number. The user's own number lives in the ndCustomDay NumericUpDown, and no save path reads it. The car and modification-info forms have the same fault, so I fix all of them the same way.

I add one shared helper in FormHelper, GetAdDayNumber, instead of writing the same if at each of roughly half a dozen call sites. It returns the selected value, or the numeric box's value when the selection is -2. I also add BindAdDayNumber for loading. If the combo's SelectedIndex is 0 or below after the stored ad is loaded, the saved day count did not match any listed item. In that case it selects the last item, which is custom time, and sets ndCustomDay to the stored count. I check the index rather than comparing values because the combo has already tried to match the stored value by then.

Order matters on load. The helper's note says the release time must already be assigned, so I call it after lbReleaseTime is set. Changing the combo selection probably fires a handler that recomputes lbAdTimeOut from the release time and the day count. So after binding I write the stored AdTimeOut into lbAdTimeOut again. That way the label shows what was saved, not a recomputed value. The save paths pass lbAdTimeOut's text as the expiry, so keeping it intact matters.

OldGgts in this form holds the combo text as it was on load. The edit branch uses it to decide whether to log a change in publishing days. I capture it after the bind so it reflects the final selection. One thing still needs a look: for two different custom values the combo text is the same, so that comparison may not notice a change between them.

Other changes come along with this. ReleaseInfo now clashes with another type of the same name in scope, so I qualify it as CarNotice.Model.ReleaseInfo here, in the other forms, and in FormHelper's BindReleaseToTable overloads. model.ChassisInfo probably no longer comes back as a List, so I call ToList() where it is assigned to the local list. The modification form drops a using that no longer applies. It also gets a typo fix in its upload prompt, "此" instead of "次".

Edge cases to consider:
- A stored day count outside ndCustomDay's Minimum/Maximum would throw when assigned, so the range needs checking.
- A fresh "add" form never calls BindAdDayNumber, so it keeps its default selection.

Tests should pin down that:
- Saving with custom time sends the typed number, never -2.
- Saving with a listed option sends that option's value.
- Loading an ad with a listed day count leaves the selection alone.
- Loading an ad with an unlisted count selects custom time and fills in the count.
- After any load, lbAdTimeOut still equals the stored AdTimeOut.